The popup window IDs are a mix of naming styles, and some windows push one ID onto the display stack but pop another. Every popup, including the three-button message box, should register and unregister under one ID that matches its window, so the stack stays correct.

In CMsgBox3Btn, activating the box raises the panel depth with IncPopupCount and pushes EWINDOW_ID.MsgBox3Btn through AddDisplayPopup. Deactivating it calls DecPopupCount and pops the same ID with PopDisplayStack. This box is already symmetric. The problem is the EWINDOW_ID members as a whole: MSGBOX, EWINDOW_ID_MSGBOX, WINDOW_ID_POPUP_NUMBERBOX and others all follow different conventions. That mix has let real mismatches through, such as the notice box pushing ITEM_BOX but popping SYSTEM_NOTICE, and the transform window popping an info-popup ID. I am moving the enum to one naming scheme, so this box's member probably becomes MsgBox3. Both the push and the pop have to switch together, or the build breaks.

I am changing only the ID here. The popup-count calls and the depth assignment stay as they are. I am not making a new enum member for this box alone, because the point is a single name per window shared by every caller, including the window manager's own tables, which still need a look. A test should open and close the three-button box, check that the display stack and popup count return to their earlier values, and check that the ID it pushes is the same ID it pops.